The older pick-list cell in Elements/PickDataListCell.cs refers to a PickingPage that carries a static ScreenMode plus percentComplete and transferPercentComplete collections of OrderProgress. That type doesn't resolve to anything with those members, so the file fails to compile. I want it to build again without clashing with the SimpleViews PickingPage.

PickDataListCell.cs reads PickingPage.ScreenMode, PickingPage.percentComplete and PickingPage.transferPercentComplete as statics. The PickingPage that exists now is the SimpleViews page, which the new PickingTests use through a PickingViewModel, and it probably has none of these members. I don't want to add them to that class. Another class named PickingPage inside namespace Core could also shadow the SimpleViews one for any code that imports it. So I'll define a separate class, LegacyPickingPage, in the same file as the other legacy static holders (the one with orderSearchBar and TransferOrderItemList). It is a ContentPage with those three statics. The two collections start out empty, and ScreenMode starts as null.

Next, PickDataListCell.cs needs a using alias that maps PickingPage to Core.LegacyPickingPage, so its code stays as it is. I should check whether anything else in the project expects these statics under a different name. Tests only need to confirm that the project compiles and that the SimpleViews PickingPage still opens from the Orders tile.